When a record (company, contact, establishment…) is edited through a dataset, there is no single way to write those edits into the modification journal that synchronisation reads. Callers have to trace each column by hand. A column that is set back to empty cannot be journaled at all. The goal is one public entry point that takes the dataset being saved, the table id and the record key, and logs every new row and every changed column with its new value, including nulls. Without it, edits are missed by synchronisation or traced inconsistently from screen to screen.

Today this class offers per-value tracing: Trace_Add for a new record and, probably, Trace_Update overloads for a string, integer, boolean or date value on a given table, column and key. It holds a m_DataModif built from the app layer's database object. The public constructor still reads p_Base.DataLayer, but the app layer now exposes its client as DataBaseClient, so I switch to that. Get_Dataset_ByIdTable switches on an eSchemaTable but compares against rContactTable members cast to eSchemaTable. That only works while both enums happen to share numeric values, so I compare directly against eSchemaTable.crmd_societe, crmd_contact and crmd_etablissement.

The real gap is the missing bulk path. A form that saves a typed dataset knows which rows were added or modified and which columns differ. It should not need to pick the right Trace_Update overload for each column. I add a public method that takes the dataset, the table id, the record key, a table name and a complement. It picks the named table if the dataset has one and otherwise uses the first table. It returns True early on an empty dataset. The complement is accepted but not used for now.

For each row, an Added state calls Trace_Add once with the table id and key. A Modified state walks the columns, compares the Original and Current versions with Object.Equals, and skips columns that did not change. Two DBNulls compare equal, so untouched null columns are skipped too. The column id comes from ColumnName_2_IdColumn, which probably reads the id that IdentifyColumns set on the typed table. Anything at or below zero is skipped, so columns with no journal identity are ignored. Deleted and unchanged rows are not journaled here.

Dispatch follows the runtime type of the current value. Date, Boolean, and the small integer types (Byte, Short, Integer) go to the matching Trace_Update overload. Everything else, including Long and Decimal, goes in as text through Convert.ToString. I considered forcing everything through the string overload, but that would lose the typed columns the journal already has for integers and dates. A DBNull value has no overload at all. So I add a private pr_Add that builds a dsModif0.crms_modif row directly: it sets the table, column, key and a date_modif taken from DateTimeTools.NowInSeconds, and takes the three value fields as Object so DBNull can pass through. It turns a Boolean into 1 or 0 for val_entiere and saves through m_DataModif.Update_Liste_Modif, copying its ErrorMsg on failure. Any failing write stops the loop and returns False, so the caller sees a partial failure and does not carry on silently.

Callers must call this before AcceptChanges. After that the Original version is gone and every row reads as Unchanged. The other files add a helper to stamp the modifier and modification dates on a row. Those stamped columns will also show as changed, so whether they map to a positive column id decides whether they get journaled. That still needs a look. The callers that save societe, contact and etablissement datasets need to be wired to the new method.

Tests should pin down the following. A dataset with one added row produces exactly one add trace. A modified row where only one column changed produces one journal row with the right column id and a value in the matching typed field. A column changed to DBNull produces a row with all three values null. A boolean lands as 1 or 0 in val_entiere. A column whose id is zero or less is not journaled. An unknown table name falls back to the first table. Get_Dataset_ByIdTable should still return the right typed dataset for each of the three tables.